The targeting code in the battle unit logic uses the name "maxThreadUnit" for the unit with the highest threat in the hatred list, both as the out parameter of RefreshTargetsInRange and as a local in the target-selection routine. "Thread" is a misspelling of "threat", and it is confusing next to the surrounding threat, maxThreat and hatredList names, since it suggests something about threading. The name should read as threat everywhere it appears, with no change in targeting behaviour.

RefreshTargetsInRange walks hatredList, tracks the highest threat value in maxThreat, and hands back the matching unit through an out parameter named maxThreadUnit, which it first sets to null. The caller declares its own local maxThreadUnit, passes it in along with visionScale, and then uses it to decide the current target. It checks that the unit is non-null and not in the CLOAKING state, swaps curTarget and sends RESTATE_CHANGED if the target differs, and finally stores its netID in oldTargetIndex. The logic is fine. Only the name is wrong: it is plainly a typo for "threat", since it sits right beside maxThreat and hatredList[i].threat.

I am renaming the identifier to maxThreatUnit everywhere it appears: the parameter declaration, its null initialisation, the assignment inside the loop, the caller's local, the out argument, the cloaking check, the curTarget comparison and assignment, and the oldTargetIndex write. Renaming only the parameter or only the caller's local would leave the file half-fixed. Because the code passes the argument by position with out and never by name, renaming the parameter does not break any call site. C# would only care if some other code passed it as a named argument, as in maxThreadUnit:. Nothing else in this file changes, but I still need to search the project for any such named-argument use or anything that reflects on the parameter name.

No behaviour changes, so no new test is needed. The code should compile cleanly, and existing target-selection behaviour, including the cloaking skip and the target-change message, should stay the same.